The source control step of the getting-started wizard reads its settings from the wizard's property bag through the generic path type, and not through the dialog-specific path type that other wizard code probably uses now. These settings are the Perforce stream, server and user, the Git remote and identity, the save interval and the generic user and password. Every one of these lookups should address the dialog property bag the same way the rest of the wizard does. That keeps the values the user typed reaching the provider, and it keeps this file building against the updated property bag API.

This code builds an ISourceControlProvider from values the wizard collected. For Perforce it fills db_path, db_rootpath and user from the stream, server and user attributes. For Git it sets both db_rootpath and db_path from the distributed remote. Later it puts SavePer, Name and Email on the GitProvider, with SavePer defaulting to 3. When the provider is a SourceControlProvider it sets User and Password. Last, when se.User is still null for Perforce, it falls back to the Perforce user attribute. Every one of these lookups builds a PropertyPath and hands it to RootDialog.PropertyBag.GetString or GetInt.

The property bag work in the other files probably now keys dialog attributes through DialogPropertyPath. If so, a plain PropertyPath here either won't compile against the new overloads or will resolve differently from the keys the dialogs write. The result could be nulls for the server or credentials. I haven't confirmed which of those it is, so I should check how GetString and GetInt are declared now.

I'll change the type at each construction site and leave the attribute names untouched. I considered a conversion from PropertyPath so this file could stay as it is. I'd rather not do that, because it hides which namespace a lookup lands in. The explicit type at each call site matches what the dialog side is probably doing.

The edge cases come from the values themselves. GetInt still takes the default of 3, and I need to check that the DialogPropertyPath overload keeps the default-value parameter. The Perforce fallback relies on GetString returning null for an unset "attribute_User". Dialog paths must keep that behaviour rather than returning an empty string, or the fallback would stop firing. Other places in the project that still build PropertyPath for these same attributes probably need the same change, and I'll search for them.

A test should set up a dialog property bag with known values for the Perforce stream, server and user, the Git remote, name and email, and the generic user and password. It should then check that the provider receives each one. It should also cover the case where "attribute_DistributedSavePer" is missing, so that SavePer comes out as 3. Finally, for Perforce with no generic user, it should check that se.User ends up as the Perforce user.